The table content class exposes its per-row layouts under an opaque name, n60E0, while a readable Rows property already returns the same array. Border resolution, presets, grid painting and layout code all reach the rows through the opaque name, and comments cite it too. Rows should be the single name everyone uses, with behaviour unchanged, so this code is easier to read and maintain.

Today n60E0, Rows and BorderWidths are all getter-only properties returning the same rowLayouts field. The border-grid pass puts n60E0[row].n2FEC into candidate slot 4 and checks n90BD on the first and last rows. Grid painting and the layout context read n90BD, n90BF and n90C9 through n60E0. The presets code indexes n60E0 by column and assigns new RowLayout values into it, which works only because the getter returns the live array. Comments in this class, including the note on n60E1 and the list of border sources in precedence order, name n60E0 as well. Since Rows already exists, I would rather move every caller onto it than add yet another alias.

The coded property goes away. Every read and element assignment in the other files switches to Rows, and the comments follow. Because Rows is already declared, I need to check that the class ends up with exactly one Rows declaration, or it will not compile. I leave BorderWidths and the other coded names alone. Tests should pin down that the top and bottom edge candidates, the n90BD offsets, and the preset loop over Rows.Length give the same results as before.